With quit-on-disconnect enabled, the program quits when a connection is restored or the disconnect flag is cleared, not only when the link is lost. It should quit only on a real disconnect, so a reconnecting controller keeps the simulation running.

Right now `ClearDisconnectFlag`, `HandleReconnect` and `HandleReconnectNotify` each reset `RecentlyDisconnected` and then call `Application.Quit()` whenever `ShouldQuitOnDisconnect` is set. Those are the recovery paths, so quitting there is backwards: a reconnect ends the run. I will drop the quit from all three so they only clear the flag. The quit-on-disconnect behaviour should live on the disconnect path only, so I still need to check that `HandleDisconnect` and `HandleDisconnectNotify` honour the flag. While here, `ComService` is only fetched after the command-line attribute loop. Any argument handling that touches it would see null, so I will look it up right after `Robot`, before the loop.

This goes with the communicator work. A failed `TcpClient` connect now reports through `HandleDisconnectNotify` instead of killing the thread. Incomplete trailing text stays buffered until its newline arrives. Tests should send a fragment with an empty end and check that it is not treated as a command until the newline comes. They should also check that a reconnect no longer quits.